Command classes under Talrora.Command read their parameters through a bare `Data.Opt`/`Data.Get` reference. That reference is ambiguous or resolves to the wrong type, so the commands do not build or read their data reliably. Each command should resolve explicitly to the shared data helper, and behaviour should stay the same.

Every command's `Start` pulls its settings out of the `data` dictionary (or `dataKeys[0]` in the camera command) with `Data.Opt(data, KEY, default)` or `Data.Get<T>(data, KEY)`. In this item command that covers `ITEM_ID_KEY` with a null string default and `ITEM_QUANTITY_KEY` with 0. Inside the `Talrora.Command` namespace, the short name `Data` probably no longer binds unambiguously to the helper in `gs.data`. The likely cause is another `Data` type becoming visible, or the using directive being dropped. I could add a using alias at the top of each file, but that only works one file at a time and is easy to miss. Fully qualifying each call as `gs.data.Data` is explicit and cannot be shadowed.

The defaults, the empty-id error path and the clamping of negative quantities to 0 all stay as they are. The same edit has to be made in every command that reads data: quest log, delay, quest, log, train order, tutorial text, animation state, toaster and camera. I still need to check that no other file uses the bare `Data` name. A build check is the main guard. A test should confirm that a missing item id still logs "Missing item id!" and that a negative quantity still becomes 0.